The endpoint settings for the application server use the meaningless names valueA and valueB. This holds for Set_Appserver, its interface declaration, the stored fields and the ServiceWrapper constructor. Callers can't tell which argument is the host and which is the port without reading the address-building code. The parameters and fields should say what they hold, with no change in behavior.

Today Set_Appserver takes valueA and valueB and stores them in g_valueA and g_valueB. It then builds a ServiceWrapper, aborts any existing channel and keeps the new one. The reconnect path replays the stored values before repeating ProgramLogin. ServiceWrapper puts them into net.tcp://valueA:valueB/GarteLorWCF, so the first is the host name and the second the port, and its doc comment has to spell that out. Nothing is broken. The names just hide the meaning and make swapping the arguments easy. I'll rename them to host and port in all three places: the interface declaration, the implementing class and its fields, and the ServiceWrapper constructor and its doc comment.

I'm keeping both as strings rather than making port an integer. Changing the type would alter the contract and every caller, while this is only meant to clarify. Positional callers are unaffected. Any caller using named arguments (valueA:) would break, so those still need a search. A test should confirm that after Set_Appserver and a reconnect, the channel address is still net.tcp://host:port/GarteLorWCF.